The check that a work record's first-tier or upper contractor number exists in the company info reads the wrong value, so the row's import flag can be set wrongly and the import can drop it or keep it in error. The check should use the number as the CSV gave it.

Both existence checks rebuild the record's own code as "00" plus five characters from index 2 (via Util.SubstringExt) plus a company's CheckDigit, and see whether any company in companyList yields a match. One check runs on FirstKyosaiKeiyakuCode, the other on UpperKyosaiKeiyakuCode. When either one finds no match, the record gets IsNeedImport = false. There is a matching Csv property for each (FirstKyosaiKeiyakuCodeCsv, UpperKyosaiKeiyakuCodeCsv). The non-Csv ones probably hold a converted value that no longer has the zero-padded, check-digit layout the pattern expects, so the result does not show what the file really contained.

I will leave the comparison as it is and only read each check from its Csv property. That keeps the change small, and I don't need to touch how the non-Csv properties are filled, since other code may rely on them. This matters more now because the insert loops and the temp company insert are moving to filter on IsNeedImport instead of IsReadLine or IsTwoLine. Whatever this check decides is what gets written. The tests should cover both checks. A record whose raw CSV code matches a company's check digit must keep its import flag. One with a wrong check digit must lose it, and so must a short code or an empty one.